In Privat24MessagePipe, the private method that copies stream bytes into the pipe is spelled "Witer", and the comment describing the three loops repeats the typo. Please fix the spelling so the name reads correctly and is easy to find and understand.

The method that reads from the stream into the PipeWriter, in chunks of up to 16 KiB and committing once a chunk holds a zero byte, is named Witer. The comment above the Task.WhenAll call in the pipe setup uses the same misspelling when it lists the three loops. The behaviour is fine. The name is simply a typo, and it sits next to Reader and MessageSenderWriter, so it reads as an error and makes searching for "Writer" miss it.

I rename the method to Writer and fix the call site and the comment together. The method is private, so nothing outside the class can bind to it. Still, a quick project search for "Witer" makes sense in case reflection or strings mention it. One thing to keep in mind is that the new name Writer is the same word as the PipeWriter parameter type's role, but it does not clash with any member. No behaviour changes, so a successful build is enough and existing tests of the pipe should pass unchanged.